The console command that reports what audio is playing lists tracks that are fading out as if they were still playing. A track on its way to silence should not appear under music or sounds, so the report matches what the player actually hears going forward.

Right now the command walks every AudioSource found by FindObjectsOfType and skips only those that are not playing or have no clip. Looping sources go into the music list and the rest go into sounds. A track that SoundEventManager is fading out still has isPlaying set until the fade completes, so it is reported next to the track replacing it. The manager's clips entries carry a fade value and their source, and a nonzero fade probably means a fade is in progress. I am not sure it only ever means fading out, so that needs a look.

I'll build a list of the sources whose cfg has a nonzero fade and skip those in the loop. SoundEventManager.I can be null, for example before the manager exists, so I'll guard that. A test should check that a source with a nonzero fade is left out, that an idle manager changes nothing, and that the command still works when there is no manager.